The shared enums allow several names for one value: SearchTypes.Literal and FixedValue, ImportField and ImportedField, the many LocatorTypes spellings. Because of this, the same kind is written differently in different places. We want one canonical name per value, so the switches and checks read consistently.

The enums in CECommon.Interfaces declare aliases, for example FixedValue = -1 with Literal = FixedValue. This file's two switches on field.SearchType say case SearchTypes.Literal. Other code says FixedValue for the same kind of field. The aliases also make case labels fragile, since the compiler rejects two labels with the same value. I am dropping the aliases and keeping one name per value rather than keeping Literal and marking it obsolete. Obsolete aliases would still leave two spellings in the code. Both switch labels here become SearchTypes.FixedValue. The stored ints stay the same: FixedValue is still -1, so saved settings load as before.

Dropping the aliases breaks every reference to a removed name. In the settings class, Value becomes Media, ImportField becomes ImportedField, and the RulePasteLogic cases take their kept names. Any remaining use of Literal, format, Classifier, Batch and the rest across the solution still needs a full search and rebuild. A test should check that a FixedValue field still gets its fixed value, then its default, only when the result is still empty. It should also check that a value set earlier, for example by a script, is not overwritten.